When an installer download breaks, the failure report gives a byte figure that is the position the download had reached, namely what was already on disk plus what arrived in this attempt. The local variable behind that figure is named as if it were a starting offset, which misleads anyone reading or maintaining the failure reporting. It should be named for what it actually holds.

In `Break`, the local that `UpdateNetworkFailure` uses is computed as `have + received`. That is the number of bytes present once this attempt stops, not where the attempt began. The starting offset is `have` itself, and the message already prints it separately as "resumed at {have}". Calling the sum `starting` therefore clashes with the message it feeds ("after X of size bytes") and with the resumed clause next to it. A later reader could easily "fix" the value back to `have` or pass the wrong thing to `UpdateHttp.Details`.

The fix is a rename to `reached`, used at both places it is read: the message interpolation and the `Details` call. I'm not changing the arithmetic, the message text or the argument order, so the output stays byte-for-byte the same. Existing tests on the failure message and details should pass unchanged, and no new test is needed beyond confirming that.